The slide-in panel only finishes its motion properly when it moves toward a larger position on every axis. Sliding it out toward a lower target, such as x = -1000, makes it jump there at once instead of easing. Both directions should animate and then settle exactly on the target.

When stats is 1 or 2, the script moves localPosition toward In_Pos or Out_Pos2 with Lerp. Because Lerp only gets closer and never arrives, it snaps once it is near. The nearness test is one-sided: it checks that each axis is at least the target minus 1. That holds when the panel comes from below. When the panel comes from above, say x going from 0 toward -1000, x is already at least -1001 on the first frame, so it snaps straight to Out_Pos2 with no animation.

I will replace both checks with Vector3.Distance to the target, at most 1. That works from any direction and keeps the same 1-unit tolerance. Flipping the comparison instead would only fix one direction. With a Euclidean distance, movement on several axes snaps a little later than the per-axis test did, which is fine. A test should set Out_Pos2 to (-1000, 0, 0) and stats to 2, then check that x stays strictly between the endpoints after 0.1 s and equals Out_Pos2 exactly after a few seconds.